Opening an invoice attachment, discount, tax line or similar record fails when a referenced parent row no longer exists. Examples are a deleted invoice, an attachment type of 0, or a stale lookup value. Reading the navigation property throws instead of giving back nothing, so whole pages or serializations break over one dangling reference. A missing parent should read as null, the same as an unset foreign key, while existing parents still load and stay cached.

Each reference property loads its parent lazily the same way. It first checks the foreign key: InvoiceFK below 1 or AttachmentType equal to null means no parent, and the property returns null without a lookup. Otherwise it runs a DTO.*_X query by EntryID, takes element [0] of the result, and caches it in a backing field such as _InvoiceFK_1_n. When the query comes back empty, indexing [0] throws. The comment on AttachmentType already says 0 still triggers a lookup, and a zero key is exactly the case that probably matches no row.

I'll replace [0] with FirstOrDefault() and add a using for System.Linq wherever it is missing. This keeps each getter's existing structure and runs the query once. A Count check would need a temporary or a second query, and a try/catch would be heavier and would hide other failures. The same pattern appears in the sibling model files (discounts, tax-included lines, items and others), so I'm changing all of them together. Any other [0] on a DTO.*_X result in the project probably needs the same look.

One consequence: when the lookup finds nothing, the backing field stays null, so every later read queries again. That is acceptable for now, but callers must now expect null from these properties.

Tests should cover three cases. A foreign key pointing at a missing row returns null and does not throw. An existing row is returned, and a second read gives the same cached instance. An InvoiceFK below 1 or a null AttachmentType makes no query.